Signing in from the login screen fails outright when the account has already reached its device limit, so the user has no way in on this machine. Instead, the user should be able to pick one of the account's existing devices to replace and finish signing in. Cancelling that choice should leave them signed out.

Right now the login branch calls client.SignInAsync with the trimmed email and password. Any failure, including the server's conflict for a full device limit, propagates out of the handler. After a successful sign-in, SavedCredential.Write stores the credential. I want to catch only the specific case: a VpnApiException with StatusCode Conflict whose Detail carries code "device_limit". For that case I read the device list from the detail, let ChooseReplacementAsync show it, and retry LoginAsync with the chosen replacement. Other errors still propagate unchanged. I use an exception filter rather than inspecting the error afterward so that nothing else gets swallowed.

If the user cancels the chooser, I return early. That also skips SavedCredential.Write, so a cancelled attempt never overwrites a stored credential, which matches the existing comment. The retry itself can still fail, and that error should simply propagate. The Client side probably needs LoginAsync to accept an optional replacement device id. I also need to check that the dialog helper exists and that F/S read the detail correctly. A test should pin down three things: a conflict followed by a pick retries with that device; a cancel writes nothing; and a non-device-limit conflict still throws.